Text created from the print table ends up in the wrong drawing space: when the drawing is in model space the text goes to paper space, and the other way round. Each entry not inserted as a block is also placed as single-line text, so the computed width does nothing and long names never wrap. The check that skips a table still showing its starting placeholder looks at the wrong row. Text should land in the active space, as width-limited multiline text.

The routine compares the StolbecNameDoc cell in row 1 of Print1Tablica with sNacalo and exits on a match. That check is meant to catch an untouched table. Grid rows count from zero, so row 1 is the second row and the placeholder in the first row is missed. The check should look at row 0. Space selection is also inverted. AutoCAD's ActiveSpace is 0 for paper space and 1 for model space, but the code picks PaperSpace when the value is 1. I'll compare against 0 so the text goes where the user is working.

For the text itself, AddText takes an insertion point as its second argument, yet TextDlinaItog is a computed length, which clearly fits AddMText's width argument. Moving to MText means Alignment and TextAlignmentPoint become AttachmentPoint and InsertionPoint. I'm keeping the pattern of setting attachment, then the point, then attachment again. Viravnivanie still needs a look: the text-alignment values do not match the MText attachment values (1 to 9), so wherever it is assigned probably has to change. The declared type of TextObjekts likely needs updating to an MText object too. The block branch is unaffected. A test should cover text landing in the active space, wrapping at the given width, and the skip when row 0 holds sNacalo.